The penalty kick game no longer builds against the current XNA-style framework and the reorganised Calvovio engine. The background-drawing code uses the old SpriteBatch.Begin overload with SpriteBlendMode and SaveStateMode, and it imports a removed animations namespace. It should compile again and draw the background the same way as before.

This file currently imports Calvovio.EvAnimations, a namespace that seems to be gone from the engine. The other files in the project drop it too, and nothing here appears to need it. When the background is drawn, the code calls m_engine.SpriteBatch.Begin with SpriteBlendMode.None, SpriteSortMode.Deferred, SaveStateMode.SaveState and scaleMatrix. That is the XNA 3.x overload, and the framework we build against no longer has it. Blend mode and state saving have been replaced by state objects.

The new Begin takes the sort mode first, then a BlendState, then sampler, depth-stencil and rasterizer states and an effect, then the matrix. SpriteBlendMode.None meant no blending, so I map it to BlendState.Opaque. The other four arguments I pass as null so the defaults apply, and I keep Deferred and scaleMatrix as they are. SaveState has no counterpart, because the new SpriteBatch does not restore device state. The 3D drawing that follows may need its states set again, which still needs a look. A test should check that the background screen draws without throwing under the fixture.